The loop that reads the BarCodeOption items out of the XML uses throwaway names, tmp1 for the XML node and tmp2 for the option object. That makes the parsing hard to follow next to the surrounding code. Give these variables descriptive names so the block reads clearly on its own. Parsing behaviour must stay exactly the same.

When kol has a BarCodeOption child, the block walks each of its Item nodes. For each one it builds a YapLanvovo_BarCodeOptionItem and fills it in. BarCodeMain comes from the ID node. BarCodeAdditional is set only when IDAdditional exists and is not an empty string. Prefix comes from the Prefix node. The item is then added to retValue.BarCodeOptionList. The only trouble is readability: tmp1 and tmp2 say nothing about what they hold, and the two names differ by a single character. I'll rename tmp1 to barCodeOptionNode and tmp2 to barCodeOption, which makes clear which is the XML node and which is the parsed item. I'm not going further, for example caching the repeated SelectSingleNode("IDAdditional") lookup or pulling the body into a helper. That would change more than the naming, and I want this to be a pure rename that is easy to review.

Both variables are local to the foreach, so no other code depends on their names. I should still check that the new names don't clash with anything else in scope in this method, such as an outer variable called barCodeOption. Behaviour, including the existing null-reference risk when ID or Prefix is missing, stays as it is. An existing parsing test, if there is one, should give the same BarCodeOptionList before and after. It should cover an item with an empty IDAdditional and one with IDAdditional absent.